Two test fixtures that sign the process's single session in against a local SOAP server each keep their own copy of the same helpers. SignedInRibbon and SendFixture both define a polling wait that gives up after 40 seconds, and both define the builder for the fake "$token:" strings. The copies are identical now, but nothing keeps them that way. A change to the timeout or to the token format in one fixture could quietly miss the other. One shared helper should be the single place these rules live. The tests themselves should behave exactly as they do today.

SignedInRibbon currently has a public static Wait that polls a condition every 50 ms for up to 40 seconds and then asserts it. It also has a private static Token(type, minutes) that builds the fake token string from the static Upn, an expiry, the type, and the 127.0.0.1 marker. SendFixture carries character-for-character copies of both. Each fixture uses Token twice: once for the stored refresh token ("Refresh", 60 minutes) and once in the GetToken answer ("Full", 10 minutes). Callers reach Wait through whichever fixture owns it. RibbonAndSettingsTests calls SignedInRibbon.Wait, nested inside another Wait, and SendTests calls SendFixture.Wait.

The duplication lets each fixture stand alone. Both sign in the same per-process session, though, so their token format and patience have to agree. I'll move both helpers into one internal static class, SignedInSession, next to AddInFixture. It holds only what these fixtures share.

Token currently closes over each fixture's own static Upn, so the shared version takes the upn as a parameter instead. That keeps the helper free of either fixture's state. Each fixture still decides its own account, and the output stays the same format, "$token:{upn}:...:{type}/esi.test:127.0.0.1:...:x". I considered a common base class for the fixtures, which the repeated shape suggests. I'm not taking that route because the fixtures differ in constructors and disposal, and a static helper class avoids coupling them through inheritance. Leaving Wait public on one fixture and having the other call it would also work, but it would make SendTests depend on a ribbon fixture for no reason.

Beyond the two fixtures, every call site has to switch over. That covers the four Token calls and the two Wait calls inside the fixtures themselves, the nested Wait in the policies-button test, and the attachment wait in SendTests. The new class uses fully qualified System.Diagnostics.Stopwatch and System.Threading.Thread, so the shared file doesn't need new usings. After the move, the Stopwatch and Thread imports in the two fixture files may become unused. I'll check whether anything else in those files still needs them before trimming. Nested waits still work unchanged, since Wait holds no shared state. Each call has its own stopwatch, so the inner 40-second limit can stretch the outer loop as before.

Behaviour is meant to be identical, so no new test is needed. The existing sign-in waits and the policies-refresh test act as the check. If the refresh-token string or the GetToken answer changed format, sign-in would fail inside the 40-second Wait and the assertion would report it. The goal is simply for the existing suites to pass as they do now.